The batch rename rules declare their own enums for case, extension handling, numbering order and row outcome, while the shared tools code already has rename enums covering the same ideas under different member names. Having two versions of the same options is confusing and probably stops the project from building cleanly. I want one set of rename option types used everywhere, with consistent member names (for example "Unchanged" and "Change" rather than "AsIs", "ChangeTo", "None" or "Keep"), and with the rename rules still defaulting to leaving the name and extension alone and numbering by name.

At present this file declares RenameCase (None, Lower, Upper, Title, Sentence), RenameExtension (Keep, None, Custom), RenameOrder (Name, Modified, Created) and RenameState (Renamed, Unchanged, Skipped), right next to RenameFile and RenameRules. RenameRules defaults Case to RenameCase.None, Extension to RenameExtension.Keep and Order to RenameOrder.Name. Separately, QuameRa.Core.Tools has its own RenameOrder and RenameExtension with more members, such as ordering by size and lower- or upper-casing the extension. Two types with the same name are probably clashing or at least forcing awkward qualification, and their member names disagree.

Rather than keep these local enums and retire the Tools ones, I keep the Tools versions, since they are the richer set, and delete the local declarations, including RenameCase and RenameState, which presumably already exist alongside them and need a check. To make the shared names read well at call sites I rename DateCreated and DateModified to Created and Modified, and AsIs and ChangeTo to Unchanged and Change. RenameRules then defaults Case to RenameCase.Unchanged and Extension to RenameExtension.Unchanged. The doc comment on NewExtension now refers to RenameExtension.Change. Order keeps RenameOrder.Name as its default.

There are a few edge cases to check. The local RenameExtension.None meant "drop the extension"; the shared enum's shown members are Unchanged, Change, Lower and Upper, so I need to check whether it has a way to remove the extension, and whether the planner still offers that. The numeric values also differ: in the shared RenameOrder, Name is 2 while Created is 0. RenameRules sets Order explicitly, so new instances still default to Name. But any saved settings stored as numbers would come back as a different order, which is worth checking. Every switch in the planner and the UI on the old member names (None, Keep, Custom, DateCreated, AsIs and so on) has to move to the new names, and it probably needs the QuameRa.Core.Tools namespace imported.

Tests should pin down the defaults of a fresh RenameRules: Case Unchanged, Extension Unchanged, Order Name. They should also check that planning with Extension set to Change uses NewExtension, and that Created and Modified ordering assigns {n} oldest first as the old comments promised. A check that each RenameState outcome still comes out of the planner would catch a mismatched shared definition.